When a saved profile names a printer that is no longer installed, the app fails on Mono when it starts, because setting the printer name throws. It should start normally instead. CheckPrinter should then report the printer as invalid, and the printer list should fall back to the Default entry rather than to an empty selection.

UpdatePrinterSettings assigns the profile's printer name to m_PrinterSettings.PrinterName. The exception is the Utilities.DefaultPrinter marker, which is swapped for DefaultPrinter. On Mono that assignment throws a NullReferenceException when the printer isn't installed. It throws after it has already stored the name, so the settings end up as they would on .NET: the name is kept and IsValid is false. I can therefore catch just that exception and go on to the page settings, and CheckPrinter will report the bad printer as it already does on .NET. I'd rather not pre-check against the installed printers, because that would change what gets stored and duplicate CheckPrinter. The catch should stay narrow so that other failures still surface.

The second problem is in the reload path. The missing printer was never in lstPrinterNames, so SelectedItem is probably null when the profile loads. The existing Contains check doesn't clearly handle null. I'll test for null explicitly so the code falls back to DefaultPrinterText. The test should save a profile that names a fake printer and restart the app. It should then check that the profile still names that printer, that CheckPrinter returns false with the invalid-printer message, and that the combo shows the Default entry.